When a user lists their own notes or the notes shared with them, soft-deleted notes still come back even when the caller has not asked for them. This listing should hide removed notes by default and honour the search's include-removed option, the same way room search does.

Right now GetUserNotes filters only on DomainId, then on the created-by / available-for-user condition, then on the optional title search term. A comment above it states that, unlike the room search, it never drops removed notes whatever the search parameters say. So searchParams.IncludeRemoved is ignored here, and deleted notes leak into a user's note list. The fix is to apply the same rule the comment says room search uses: keep a note only if IncludeRemoved is set or note.IsRemoved is false. I'm folding that into the existing DomainId predicate rather than adding another Where. Both give the same result, but this keeps the scope-level filters together and away from the user-access clause. I'll also rewrite the comment so it no longer claims the opposite behaviour.

The property is compared with `== false` rather than `!note.IsRemoved`. That probably matters only if IsRemoved is nullable, which is worth confirming on the Note entity. If it is nullable, notes with null would now be dropped, and that may or may not be what we want. Tests should check three things. With IncludeRemoved false, removed notes are excluded for both created-by and shared-with users. With IncludeRemoved true, they are returned. Combining this with a search term does not change either outcome.